The navigation-menu setup loop that styles each call-feature item uses throwaway local names such as tmpId, newFont and s. The same loop appears, with small differences, in several call-instance views under different cryptic names. I want the locals renamed to say what they hold, consistently across these views, so the code is easier to read and compare. Behaviour must not change.

Each iteration of this loop adds a menu item for a feature key. It looks up a drawable identifier by the feature's value, which is 0 when no drawable has that name, and sets it as the icon. It then builds a SpannableString from the item's title text, spans it end to end with a CustomTypefaceSpan using Montserrat-Light, and sets that as the title. The names tmpId, newFont and s hide this. The sibling views use tf, s and mediumTypeFace for the same roles. I'm renaming to iconId, font and title here, and to font and title in the siblings where they used tf and s, so more of the same roles carry the same names across these views.

This is a rename only. ExclusiveExclusive stays as it is here, even though two siblings use InclusiveInclusive. The typeface is still created on every pass, and I'm not hoisting it out of the loop. Those would be behaviour or performance changes, and they belong in a separate step. The title text still equals the feature key, which the selection handling probably relies on, so a quick check that the icons, font and item selection behave as before is enough.